In the quote summary dialog, the Email, Share and PDF buttons do nothing when tapped. Each should send the current quote, with its items, counts, prices, sizes, title and notes, in that form, the same way the quote list already sends a quote.

Right now the summary dialog wires Click handlers on btnEmail, btnShare and btnPDF, but every handler body is empty, so the buttons look live and do nothing. The quote list's lv1.ItemClick in another file builds the quote inline. For position 0 it falls back to this.Title when sQuoteTitle is empty, pulls company, address, phone and salesperson from InfoDataItem, and writes one line per item while guarding against a null or short aiObjectPrice. Copying that block into three more handlers would leave four copies to drift apart.

So I'm moving it into one SendQuoteAs helper that takes a mode (0 email, 1 share, 2 PDF) plus asObjectName, aiObjectCount, aiObjectPrice, asObjectSize, sQuoteTitle and notes. The list's item click then probably calls the same helper. The helper has to keep the title fallback and the price-list bounds check. A test should tap each button and check the action it produces and a body that carries the header, the item lines and the notes.